Two problems when saving an erogazione. Several erogazioni saved at the same moment can be given the same id, so some are lost or rejected; every concurrent save should get an id of its own. The "same activity twice in the same day" check also goes wrong when a dt_fine is sent without a dt_inizio; it should still refuse the duplicate with its usual message.

The new id_erz is computed as max(id_erz) from tp_erz plus one. Two requests that run together can read the same maximum and both insert with that id. Fascicoli, anagrafiche and the log allocate ids the same way. So I'm adding one shared allocator, CoDb.NewId. Under a lock, it remembers the last id it handed out for each query string and never returns the same id twice, even when the database maximum has not moved yet. Here I only swap the call. This works within one running process, which is probably how the application is deployed. I still need to confirm that.

While reading the save path I found the duplicate-activity check tests dt_fine.Length but parses dt_inizio. If only dt_fine is sent, the code runs DateTime.Parse on an empty dt_inizio instead of comparing against today. If dt_inizio is sent without dt_fine, it compares against today and ignores the given date. Both branches should test dt_inizio. The early-return error paths also leave the reader open, which can disturb later commands on the same connection, so I close it before returning. Tests should cover eight erogazioni for different patients saved together, all stored, and a save with only dt_fine that still gets the "due volte la stessa attivita'" error.